The predicted-vs-measured test in ExperimentFittingTests does more than check the chart's data. It also renders the UltraChart to a bitmap and looks for exact DarkRed and Blue pixels. That ties the test to rendering details rather than behaviour. The test should keep checking the chart's data content and nothing more.

Right now the test gets the single UltraChart on the page and asserts it has two series. It also checks that series 1's DataTable has cmp.RowCount - 1 numeric ValueY rows. After that it goes further: it selects tpgPredictedVsMeasured on its parent TabControl, pumps the session, and draws the chart into a Bitmap with DrawToBitmap. It collects every pixel's ARGB value and asserts that Color.DarkRed and Color.Blue are both present. Those exact-colour checks depend on how the charting control paints, including its colour model, antialiasing and whether the tab is actually visible when drawn. That makes them fragile, and they test rendering rather than what the page feeds the chart.

I'll drop the tab switch, the pump and the whole bitmap scan. I'll keep the series count and data-row assertions, which already confirm that the measured and predicted data reach the chart. I could loosen the pixel test to "any reddish or bluish pixel", but that is still guesswork about rendering. A related UI test in NodeManagerTests is probably being trimmed in the same pass.